Whenever a control in NationalInstruments.Controls.Primitives gets a new template or a new pointer template, its pointers are rebuilt. The view models of the discarded pointers are never released and keep their bindings alive. Over many template changes the control holds more and more stale view models. Only the view models of pointers currently on screen should be kept alive.

Right now UpdatePointer creates a PointerViewModel for each pointer, applies it to the pointer, appends it to _pointerInfoList and adds the pointer to the container. The comment there even says the list keeps them for as long as the control exists. When the container changes, the old panel's children are cleared. OnPointerTemplateChanged calls UpdatePointer straight away. In neither path is _pointerInfoList emptied or its bindings released, so stale view models build up and keep bindings on the old data alive.

I'll add a small helper that runs BindingOperations.ClearAllBindings on each view model and then clears the list. I'll call it wherever the old pointers are thrown away. When the container changes, that happens right after clearing the old panel's children. When the pointer template changes, I'll first clear the current container's children (null-safe), because the old pointer visuals must go along with their view models. Clearing just the list would leave orphaned pointers in the panel. The comment needs to say "while the pointer is displayed". A test should swap the pointer template several times and check that the list count matches the pointers displayed, and that the old view models no longer have bindings.